In the doctor's after-care tutorials (item upgrade, item produce, plasma smelt, and the gacha step), each scripted talk begins by making the screen touchable so the player can advance the dialogue. Today this goes through the old touch-guide helper, while the rest of the game now sends tutorial guidance through the common GUI control's dialogue and guide-point features. The two paths can fall out of step, so a talk may not respond to taps. Every one of these tutorial talks should enable touch through the same dialogue the rest of the intro uses.

Right now `DoctorAfter` has eight places that share one pattern. Each sets up a tutorial restriction, such as `SetSelectOnlyItem`, `ResetSelectOnlyItem` or `ActiveTutorialUpdateLevelUpUI`. It then calls `GetCommonGUIControl().GetTouchGuide().SetTouchable()`, builds a `TalkSystem.TalkData` with a fixed id and calls `mTalkSystem.StartTalk`. The ids are 98762 and 98789 for the first upgrade flow, 98770 for produce, 98818, 98819 and 98848 for smelt, 99001 for the second upgrade flow and 99009 for gacha. In every case the touch-enabling call comes just before the talk starts. That order is the point: the talk must be able to take taps as soon as it opens.

The problem is where touchability is turned on. Other tutorial code is moving to `CommonGUIControl` as the single entry point. Finger pointers, item glows, the home button indicator and label flashes go to `ShowGuidePoint`. The highlight rectangle goes to `SetMaskRect`. Achievement popups go to `ShowNewAchievement`. The touch guide is the odd one out in this file. The object that actually shows the tutorial talk is probably the intro dialogue owned by the common GUI control, so that is what should be made touchable. Setting a flag on a separate touch-guide object probably leaves the dialogue's own input state untouched. I want every one of these sites to call `GetCommonGUIControl().GetCommonUIIntroDialogue().SetTouchable()`.

I could add a small helper in `DoctorAfter` that wraps "enable touch and start talk id N" and route all eight sites through it. That would shrink the repetition. But the surrounding setup differs at each site, and the other files in this effort swap calls in place rather than restructure callers. A direct one-for-one replacement keeps this file consistent with that and easy to check against the talk ids. The order of calls and the talk ids stay exactly as they are. The only change is which object receives `SetTouchable`. Some sites use spaced empty parentheses and some do not. That is cosmetic and has no effect on behaviour.

Some edge cases are worth thinking through. In the final upgrade step, `ResetSelectOnlyItem` runs before touch is enabled, so the last tap can land anywhere in the upgrade UI. That order must stay. The smelt flow enables touch three times in a row, across the select, smelt and final states. Each call must be idempotent on the intro dialogue, so that calling it again while a talk is already up does no harm. I still need to check that `GetCommonUIIntroDialogue` never returns null at these points. These tutorials run inside the upgrade, produce, smelt and gacha screens, not only during the opening intro. If the dialogue is created lazily or torn down after the intro, these calls would fail where the old touch guide did not.

Other code needs checking too. I should search the project for any remaining `GetTouchGuide` callers. If none are left, the accessor and the touch-guide object can probably be retired separately. That is not something to fold in here. I should also confirm that `SetTouchable` on the intro dialogue takes no arguments, matching how it is used at all eight sites.

A test should walk each tutorial branch in `DoctorAfter` and confirm that when each talk starts, the intro dialogue is in its touchable state and the expected talk id is running. This should be checked especially for the three back-to-back smelt talks and for the final upgrade step after the selection restriction is lifted. It should also confirm that a tap advances the talk, and that the tutorial callbacks such as `TaskItemSelect`, `ProduceItemSelect` and `SmeltResult` still fire afterwards.